Several game screens cannot be exercised in the headless test scene because the scene never builds the widgets they rely on. The tavern has no hire-pool slots or hero name texts. A skill's details have no effect boxes. The remulletation page has no upgrade boxes or passive-offer items. The overview has no AT-page grid. The map tab has no tunnel or infinity nodes. The scene should provide these widgets with the sizes and settings the real game gives them, so that tests can cover hiring, skill details, prestige, AT pages, and choosing tunnels and portals.

This scene builder fills each manager's serialized fields from a few tables. One table gives the component types that a named widget carries. One gives how many child slots a container gets. One sizes arrays and lists. One, Setups, says what to set on each element by its index. Anything missing from these tables is left empty or mis-sized. The tavern's heroSlotContainer and heroNameText, SkillManager's skillEffectBox, the prestige boxes and passive items, OverviewManager's atGridContainer, and MapSelectionManager's tunnelNodes and infinityNodes are all missing. Tests that touch those screens either find nothing or hit exceptions.

I want each size to come from game data rather than a guessed number where the data allows. For the tavern, the hire pool is as large as the bar stools building upgrade allows at its top level. I take building 13's upgrade 0, build a BuildingUpgrade at maxLevel, let ConfirmCorrectUpgradeValue compute it, and use effectAmount. That one count sizes both the slot container and the name texts. For skill effect boxes, I need as many as the skill with the most effects across all classes. That means walking every class's skills, so the 30 that classContainer hard-codes should become one named constant shared by both. Tunnel and infinity nodes get one per map that Maps holds for that type: I count up from 1 until GetMap returns null.

The remulletation page splits PrestigeUpgradeType across four tabs by enum ranges. Stats run up to luck. Elements run from air to water. Damage and defence run from damageRegular to defendBoss. Everything else below unlockPaladin goes to the properties tab. The paladin and passive upgrades have their own boxes, so they belong to no tab. A helper that lists each tab's types in enum order gives both the slot count and the per-index setup. The setup writes upgradeType, then tries to parse the type's name into the box's stat and element fields. That parse succeeds only where the names line up, and a failed parse sets the field to its default. The manager's name is spelled "PresitgeMgr". The reason for the spelling is unclear, but the keys have to match it exactly. The passive offer shows six choices, so newPassiveitem, newPassiveImage and newPassiveValue each get six. newPassiveitem also needs an Image.

passiveUpgBox is a single widget, not an array or container, and today Setups only applies to indexed elements. Rather than special-casing it, I run a matching setup on single component fields too, with index 0. I only do this when a widget was actually found or made, whether through Above or Widget, so a null field never reaches a cast. This also means any future single-widget entry in Setups just works.

The AT grid gets 32 image cells, one for each page id up to 31, the highest that the pages name. Cell names have to line up with the indices the overview uses for tooltips. That probably needs a look, but the tests will show it.

Tests should pin these down. The tavern's slots should match availableHeroes in order, the first name text should start with the recruit's name, and the slot count should drop by one after hiring. Clicking a skill should show an effect box whose text mentions damage. After a portal unlocks, the map tab should name the first infinity node and show "--Locked--" on the second. Selecting the first tunnel node should show level 1 and explore the tunnel map. Unlocking AT page 12 should give its cell a "Wanderlust Page" tooltip while page 5 stays blank. Each test should also end with no engine exceptions.